When the server never answers a request, the client's error handling breaks. This covers the image list fetched by the image selector's refresh button and a project or episode being opened. The user should see the "The request failed." dialog. Refresh should also not stay stuck, so that a later refresh, once the server is back, loads the images again.

Today the asset library's list-fetch error callback calls ShowErrorDialog with error.Response.Message. When a request breaks off there is probably no response at all, so that dereference fails and no dialog appears. Separately, waitForRefresh waits only for IsInitialized. A failed list fetch never initializes, so the coroutine hangs, isRefreshing stays true, and a second refresh can't run cleanly. I'll have the error callback clear isRefreshing and fall back to the "error_request_failed" message built from error.Code and error.Error when Response is null. The wait will also end when isRefreshing goes false. It still hides the loading screen, but it posts AssetsRefreshed only if the library actually initialized, so listeners don't act on an empty library. Retrying automatically is an option, but showing the failure and letting the user press refresh again is simpler and matches how other errors surface.

In the image selector test I want to pin down the whole cycle. With the episode 2 image list left unanswered, clicking refreshButton shows ErrorDialog with "The request failed." Dismissing it, clearing Unanswered and refreshing again must bring back the ImageLibrary and GifLibrary initialization and the thumbnail. That proves the refresh state recovers.